When a hearing-instrument command finishes with no result value, the digital-assistant view models throw inside their processed callbacks. The displayed property never changes and keeps showing stale text. A null result should instead clear the shown value for SuperPowerHi and HiShellType and for the other callbacks that display results the same way.

SuperPowerHiReceived and HiShellTypeReceived call obj.CommandResultValue.ToString() directly. The doc comment already admits that a null CommandResultValue throws, so the property is never set. These callbacks run on the queue's processed callback, which may not be on the UI thread. The exception surfaces wherever the queue invokes them, and the old value lingers in the view. Switching to a null-conditional ToString assigns null when there is no result, which clears the display. A type check or a placeholder string is not needed here, because these properties only mirror whatever the device returns as text. I also need to reword the summary comment so it stops saying the property is never set.

The same pattern appears in the sibling view models (MicMode, OperationTime, BrandIdentifier, OvdStrength, and others), so I am changing them all together and updating their comments. A test should invoke each callback with a null CommandResultValue and assert that the property becomes null without throwing. It should also check that a non-null value still shows as its ToString text.